The screen-driving test helper cannot find an unnamed switch or check box by the label placed before it. Typing into an entry sets its text without the focus ever moving, so checks that run when a field loses focus never fire. Tests of the registration screens need both to behave as they would for a person.

Today the name-gathering code for a screen element returns only the names the element carries itself. A Switch or CheckBox in a form usually has no text of its own, because the visible caption is a separate Label beside it, so a test cannot address it by what the user reads. If no name was found, I fall back to the text of the last Label that comes before the element among its parent Layout's children. I skip empty label text. I use the nearest preceding label and not any sibling label, because that is how the control is read on screen.

Type on an InputView currently assigns Text and returns. Validation tied to focus changes, probably including the registration fields' error checks, never runs. Instead of raising Unfocused events myself, I set IView.IsFocused to true, assign the text, then set it back to false, which mimics entering and leaving the field. A test should check both: a labelled switch is found by its label, and an unfocus-triggered error appears after typing.